On the Smartphone layout the keypad is supposed to drive the recorder: Left and Right move the highlight across the tape buttons and Enter presses the highlighted one. Keys are not reliably reaching the recorder, probably whenever a control such as the patient ID box has focus or the key is taken for dialog navigation. The keypad should control the tape buttons no matter which control has focus.

Today the constructor sets KeyPreview = True when the Smartphone GUI is built, and the form overrides OnKeyDown to map Left, Right and Enter to moveHighlightLeft, moveHighlightRight and pressActionButton, setting e.Handled and calling the base. That only works if the key actually arrives as a key-down event. Arrow keys and Enter are probably handled earlier, during message preprocessing, as focus navigation or by the focused control (the patient ID combo, for instance), so the preview never sees them. The right hook is ProcessCmdKey, which the form gets during PreProcessMessage before any control handles the key. With that override KeyPreview is no longer needed, so I drop it. I return True for the three handled keys so nothing downstream acts on them too, and otherwise defer to MyBase.ProcessCmdKey. When aSmartphoneGUI is Nothing, the standard GUI falls straight through to the base. Because I compare keyData, which includes modifiers, Shift or Ctrl combinations are not claimed; that seems right.

The test can no longer raise OnKeyDown directly, since that path is gone. It should send a real WM_KEYDOWN through the form's PreProcessMessage, assert that the message was consumed, and then check the highlight order going right and going left, plus Enter starting and then stopping recording.